When a restored message's text doesn't end with a line break, the final line is sent to the server without a terminator. It then runs into the end-of-data marker, so delivery breaks or the message is corrupted. Messages without a trailing newline should restore cleanly, with their last line properly ended.

The sending loop dot-stuffs each line and writes it with SendBytes(curLine). It relies on every line carrying its own line end. The last line of a message that lacks a trailing newline gets no CRLF. Whatever follows, probably the "." terminator, then lands on the same line and the server never sees the end of data properly. I'll keep the loop as it is. After writing a line, if it is non-empty and its last byte is not '\n', I'll send an empty line through SendLine to close it. Only a final line can lack '\n', so this checks nothing else. An empty curLine gets no extra output, and that case still needs a look.

I'll change the existing From-header delivery test. Its second message will have its trailing whitespace trimmed so it ends without a line end. The test should then assert that the delivered text ends with that body plus a single "\n". That pins down both that the terminator is added and that only one is added.